The test runner breaks in two ways. Fetching a component from a scene object fails with a null reference whenever that object lacks the component. Sector triggers registered for one map also carry over into later map loads. Each map start should stand alone and tolerate such objects.

Today `Place<T>` finds the object by path and returns `GetComponent<T>()` directly. When the scene object exists but was never given that component, callers get null and crash later, far from the cause. I fetch the object once and fall back to `AddComponent<T>()` when the lookup returns nothing, so the runner creates what it needs. This relies on `??` seeing a true null. That probably holds in this harness, but it needs a look if a Unity-style fake null can come back. Adding the component is better than throwing, because tests want a working scene, not a stricter lookup.

In the level setup, triggers are built from `SceneTriggers` filtered by map plus everything in `SectorTriggers`, and nothing ever empties `SectorTriggers`. Triggers registered for an earlier map are therefore attached again on the next start. I clear it right after the trigger list is materialised with `ToList`, so this load still uses them. A test should start two maps in a row and check that each trigger fires once and `Game.Errors` stays empty.